Picking a profile on the Station Settings card only loads it into the card. The rest of the console keeps the previous profile's layout. Also, saving the card's audio format and bitrate never reaches the live primary station. I want selecting a profile to switch the whole console to it. Saving should put the primary station on air with the chosen format and bitrate.

Right now, when the SelectedProfileName setter sees a new value, it stores it and calls LoadSelectedProfile. Nothing outside the card learns about the change, so the Dashboard never switches its layout. The save path calls ProfileManager.SaveProfile(CurrentProfile) as is. The AudioFormat and Bitrate edited on the card live on the profile, while the stations in CurrentProfile.Stations keep their own values. So the primary station goes live with stale settings.

I'll give the card an EventCallback<string> parameter and raise it with the picked name before loading. That keeps the card decoupled, and the Dashboard can hand in its existing SwitchToProfile. The setter is synchronous, so I fire the callback without awaiting it. Before saving, I copy the profile's format and bitrate onto every station marked IsPrimary. The test should cover several things: choosing "Gig" swaps the draggable cards, Default.json stays untouched, and saving Aac/96 makes the active station's config report those values. It should also check that the encoding card eventually shows 96.